The IronPython 2 language tests only pass on a machine where an earlier session already deployed the runtime. The test language fakes an installed runtime by writing a config file, so the tests never exercise a real first-time deployment of the standard library. On a clean machine, or after stdlib.zip changes, they can run against a stale or missing library. The tests should start every run from a clean runtime folder and go through deployment the way a real user does.

At present the static constructor of TestPython2 creates the py27-tests folder under RhinoCode.Directory. It then stores an IronPythonRuntimeConfigs carrying IronPythonRuntime.RuntimePatchNumber, so the language believes its runtime is already deployed. The stdlib.zip contents come from whatever an earlier session left behind. That makes the tests depend on machine state, and it skips the deployment path entirely.

I want the static constructor to delete the runtime folder if it exists, which gives the first language created in a run a fresh deployment. A language whose runtime is not yet deployed does not deploy silently, though. Its Status carries a QueryYesNo, and the registry normally answers it. Tests construct the language directly, so they need to answer that query themselves. I'll make the constructor private and add a static Start() that builds the language and, when Status.Query is a QueryYesNo, answers it with QueryChoiceYesNo(true). Every test then goes through Start(), both ScriptRunsThroughTheLanguage and SyntaxErrorPointsAtTheScriptLine. Faking the config more carefully would keep the tests independent of deployment, but it would also leave the real path untested.

Only the first language in a run deletes the folder, because the static constructor runs once. Later instances find the runtime deployed and probably get no query, so Start() must not assume one is present. The package site also needs to reach a ready state once its paths are set up, which the other IronPython file handles. The key assertion is that language.Status.IsReady is true right after Start(), with the status message as the diagnostic.